The startup form's code stores each condition in a throwaway boolean local, some vaguely named `flag`, and then tests that local. This makes the startup guard, the next-form check and `Dispose` harder to read. Tidy these checks so they read directly, with no change in behaviour.

Three places follow the same pattern. The paint-driven startup guard copies `this.FormReady` into `formReady` and tests `!formReady`. The post-check step sets `flag` to whether `this.NextForm` is non-null. `Dispose` sets `flag` to `disposing && this.components != null`. Each local is read exactly once, right after it is assigned, so it adds nothing except a name that says less than the expression itself. I will put each expression straight into its `if` and leave everything else alone.

Behaviour should stay identical. `FormReady` is still read once before being set to true, so `StartUpEvent` runs only on the first paint. `NextForm` is evaluated once in the condition and again for `Show`, exactly as before. The `&&` in `Dispose` still short-circuits on `disposing` first. No other code should need to change. A test would pin that startup runs once across repeated paints, that a non-null next form is shown and this form closed, and that `components` is disposed only when `disposing` is true.